The event sink helper in the SCANNERLib namespace forwards scanner control events to delegates, but its handler parameters are named a, b, c and so on. Someone reading or debugging MouseDown, MouseMove, MouseUp, OCRRecognized, OCRPDFA, DirectScanedPage or OnMouseWheel cannot tell what each value means without checking the control's type library. Please give these parameters names that describe their meaning, such as button, shift state, coordinates, success flag, progress, file name, modifier/button flags and wheel delta. Behaviour and signatures as seen by callers must stay exactly the same.

The _DScannerEvents_SinkHelper class has one public method per event. Each checks whether its delegate field is non-null and then forwards its arguments. Several of these methods use placeholder parameter names. The three mouse handlers take (short a, short b, int c, int d). OCRRecognized takes a bool a, OCRPDFA a short a, and DirectScanedPage a string a. OnMouseWheel has eight parameters named a through h. The code works, but the names carry no information, so anyone wiring up or debugging a handler has to look up each position's meaning elsewhere.

I am renaming only the parameters, and using each forwarding call to the new names, to match the event's real meaning. The mouse handlers become Button, Shift, x and y. OCRRecognized takes bSuccess, OCRPDFA takes iProgress and DirectScanedPage takes strFileName. OnMouseWheel becomes bControlDown, bLButtonDown, bMButtonDown, bRButtonDown, bShitfDown, iDelta, iX and iY. The spelling "bShitfDown" is probably the name the event interface itself uses, so I use it as is to stay consistent with it rather than silently correcting it.

Types, order and count stay exactly as they are, so the COM sink still binds the same way and the delegate invocations still receive the same values in the same order. Parameter names matter to callers only through named arguments. These methods are probably invoked positionally by the connection-point machinery, but I still need to check whether any code in the project calls them with named arguments.

The other approach the code suggests would be renaming the delegate type parameters as well. I still need to check whether those delegate declarations also use placeholder names, since updating them would keep IntelliSense consistent. That belongs with this change only if it exists. No logic changes, so a test only needs to confirm that each event still reaches its delegate with identical argument values in the original order. OnMouseWheel deserves the closest check because its eight parameters are easy to transpose.